This TMS card form's using list carries many namespace imports it no longer needs, and the cleanup elsewhere leaves `Utilities` ambiguous. It should resolve `Utilities` to TeldaRia's type and drop imports it doesn't use, so the file reads cleanly and keeps compiling.

This form in BririLix.API.TMS.Kartlar imports a long set of namespaces. Several appear unused: the EIManager card and search namespaces, BririLix.Migration, Reel.Entities.Constants and its EInvoice, TMSVehicle and TMSDispatch children, Reel.Entities.Dtos.Persons, and Reel.Entities.Concrete.TMSVehicle. The same cleanup runs across many forms. In some of them a bare `Utilities.Oturum.o` call becomes ambiguous once imports change, and a bare `Tools` needs full qualification. So I'm adding a `Utilities = TeldaRia.Utilities` alias at the top instead of rewriting every call site. That keeps the body untouched and pins the name to one type.

Before deleting each import I need to check the file for any type it still uses, including designer-generated partials. Extension methods and types reached only through a namespace are easy to miss. The real test is that the project builds. Ideally it builds with no new ambiguity errors and no references left unresolved. The form should also still open and behave as before.